The play-mode test helpers have drifted apart, and each one now keeps its own copy of the basics. A field can be read by reflection through GamePlay.F, PlatformUi.Get or Player.Field. Waiting for the lobby lives in PlatformUi. Signing in through settings, leaving the results screen and tapping a power-up are written out again in every test. The Facebook friend-expert tests are the worst case. I want one shared way to do each of these steps, so the tests read as player actions and one fix reaches every test. The tests must keep checking the same behaviour.

The friend-expert tests reach into views by reflection through GamePlay.F. They wait for the lobby with PlatformUi.UntilLobby. Where they sign in through settings, they open the settings modal, click facebookButton and wait 30 frames. CallAFriend finds the lifeline button and clicks it. The no-Facebook test builds the path from results to the lobby itself: it finds lobbyButton on ResultsView and loops closing modals until the button is active. WithAFriendWhoPlays logs out of Facebook by hand and resets the local player's id and name, which repeats exactly what Forget already does in the finally blocks.

Elsewhere the same reflection walk appears under three names. GamePlay.F goes through base types looking for the field, and its siblings in PlatformUi and Player do the same job. The cause is the helpers growing apart, not any one test. So I am moving field access onto Scenes.Get and dropping GamePlay.F. Scenes.Get accepts a dotted path, so GamePlay's QuestionScreen and Ladder can read "questionController.view" and "progressController.view" in one call each. The lobby wait moves to Play.UntilLobby. The settings sign-in becomes PlatformUi.FacebookFromSettings, which returns the SettingsModal because SignInTests still clicks on it afterwards. Leaving the results screen becomes GamePlay.ResultsToLobby. Spending a lifeline becomes GamePlay.UsePowerUp with the power-up id, so the tests name "powerup_friend_expert" rather than a button field on some view.

I could keep GamePlay.F as a thin forward to Scenes.Get. That would only leave a second name around to drift again, so I remove it and update every caller. That covers GamePlay itself, SignInTests, EventTests, this file and probably other test files that still call PlatformUi.Get or Player.Field; those need a search.

There are some edge cases. SignInTests used to call PlatformUi.CloseConfirmation after the settings click, but the friend-expert tests did not. If FacebookFromSettings now closes the confirmation, the friend-expert tests gain a step. They call GamePlay.CloseModals straight after anyway, so this should be harmless, but I need to check that nothing they rely on was sitting in that confirmation. The old results loop closed modals on every poll. ResultsToLobby has to do the same, or a reward modal will block the lobby button. GamePlay.AtQuestion will check Current != null itself, so StartFromLobby can just wait on UntilQuestion. The Facebook sign-in wait will ask PlatformUi.OnScreen for the modal rather than scanning every FacebookSignInModal for one that is active, and I need to check that this means the same thing. The Click assert message is also wrong today: it says "is on screen" when the assert fails. It should say "is not on screen".

Putting Forget in WithAFriendWhoPlays changes one thing: the friend's FB.Friends entry is set after the reset, as before. Forget must not clear FB.Friends after that point, or the friend disappears. Forget runs before the friends line, so the order holds.

The tests should go on checking the same behaviour:
- After a friend plays, the friend-expert lifeline shows quantity "1".
- A single friend item reads "Ann", and using it shows ExpertAnswerModal with the avatar on the correct answer.
- The friend's state becomes UnTagged, and the quantity drops to "0".
- After a 360 server-time shift, the friend is Unavailable, the invite panel shows and no items are listed.
- Without Facebook, the connect panel shows, no power-up is used, and after the stage unlock the sign-in modal shows its phone-friend section and signs in.